The health bar's slider is reached through an accessor named pmp(), which says nothing about what it returns. In BuildingView and ArmyView2 this hides that a health ratio is being written into a slider. Readers should see that directly, with no change in behaviour.

BuildingView sets the health bar's slider in two places. The first is the early-return path, taken when building.Health is below building.Info.Model.Health and a bar already exists. The second is after a fresh HealthBar is created. Both call healthBar.pmp().Value. ArmyView2 does the same thing with _idleView.pmp().Value = healthRatio. The meaning of pmp is unclear at the call sites. The widget already has a descriptively named sibling, GetView(), so the slider accessor should follow that pattern and be called GetSlider().

I'm renaming rather than adding an alias, so only one name survives. The widget type needs the accessor renamed, and every caller needs updating, including ones in files I haven't opened yet. I'll rely on the compiler to catch any I miss. Nothing about the values, the conditions or the bar's lifecycle changes. Because of that, a test only needs to confirm that the project builds and that bar values still equal the health ratios as before.